When a heat is deleted from the melting register, several period reports still count or list it. The affected reports are the day-wise total heat count, the furnace summary's heat total and the heat-number melting-and-pouring register. As a result, the heat totals for a furnace and day come out higher than the register the users maintain. Deleted heats should drop out of these reports so that the figures for a day and a furnace match what is actually recorded. A regression test should keep it that way.

Deleting a heat goes through MeltingEntry/DeleteProductionSandAsync with the batch id. The three period reports, Reports/GetDaywiseTotalHeat, Reports/GetFurnaceSummaryData and Reports/GetHeatNo_MeltingAndPouringRegister, probably read the production batch rows without honouring the deleted state, so a deleted heat keeps being counted. I still need to check each report's query and how the deletion marks the batch. From that I can add the same exclusion the other melting reports use, rather than changing the delete into a hard removal, which would lose the history.

The existing test already builds two heats for a fresh furnace and day and checks the per-melter report and the PDF. I'll extend it with a third heat for the same furnace and day. It is added through Melting/AddMeltingTransactions, and its BatchId is looked up from ProductionBatch by heat number and passed to the delete endpoint. The day-wise total is global across furnaces, so the test can't pin it to an absolute number. Instead it reads the total after adding the third heat and before deleting it, then expects exactly one fewer afterwards.

The furnace summary can be checked by the furnace name and should show a TotalHeat of 2. The register holds other tests' heats too, so the test filters to heat numbers that start with this test's prefix. It then expects exactly the first two heats, in order. Together these cover both counting and listing, and the before/after comparison keeps the test independent of other data for the day.